For HTML folder terminals, a job is reported as successful whenever the final upload succeeds, even if an earlier step such as generating the page already failed. Failures should stick, so the job and terminal status reflect what actually happened. The terminal object should also receive the log file path.

In the HTML branch, bolTaskFail is set by the earlier generation steps such as GenerateIndexHTML. The UploadSingle call then runs unconditionally and overwrites bolTaskFail. An earlier failure is therefore lost, and the job can end as success even though the page was never built. The existing comment says this outright. I'll call UploadSingle only when bolTaskFail is still False. That way a failed earlier step is kept, and the upload can still turn a success into a failure. Adding an Or onto the result would also keep the failure, but it would still upload after a failure, which makes no sense.

Separately, the constructor call that takes userCred, intTerminalID and reader("TerminalName") passes strDefaultExportPath in the slot before the False flag. That slot probably expects strLogFile, so I'll pass strLogFile there. I still need to check that parameter's name in the signature. A test should check that an undecodable image on a folder terminal ends as "N,1" with a failed terminal status.